Today the game starts a store restore on every launch, in its start-up code, whether or not the player needs one. Nothing on screen says a restore is running or how it ends. We want the restore to happen only on the very first run, next to the first-run help, with a visible "processing" popup so the player sees the result, for example "Restore failed." when billing is missing. Separately, a sale or special offer should come from the bundled config that the game reads when it starts.

At start-up the code reads the config through ConfigHandler.Init. It then sets up text, puzzles and achievements, caches the more-apps page and requests products. Last, it calls IAP.Store.Restore unconditionally. The callback stores requestRestoreResult and restoredProducts and raises requestRestoreOK. The player gets no popup while this runs, and it repeats on every launch. QueueStartPopups already has a first-run branch keyed on the "helpatstartshown" pref, where it queues SETTINGS_HELP_AT_START. That is the natural home for a one-time restore.

I'll move the Restore call into that branch and queue PURCHASE_RESTORE_PROCESSING right after the help popup, so the player meets the restore screen after closing the help. The callback keeps the same three fields, so whatever consumes requestRestoreOK later should still work. I should check that this consumer updates the processing popup to a result screen. The alternative is a separate pref just for the restore, but that would let it drift from the help. Tying both to one flag keeps them together. I'll update the comment above QueueStartPopups to match.

For the sale, I'll read PlayerProgress.SaleEndDate and SpecialOfferTimeStamp from ConfigHandler just after Init. This way a shipped config can drive an offer, and tests can set it by editing the bundled config.txt instead of poking the statics. The store tests should assert that a first run without billing shows "Restore failed.", that later runs don't restore again, and that config values turn a sale on. Other tests that close the first-run popups with escape may need a look, since there is now one more popup.